In RoomsDP, the reference to the owning Mainz object goes by a name, B10, that says nothing about what it holds. This shows up in the private field, the public accessor, and the constructor parameter. Anyone reading or calling the class has to work out that it is the Mainz instance. Please give it a name that clearly identifies it as the Mainz, so the code reads naturally. Behaviour should not change.

RoomsDP is a CarouselPage that keeps its Mainz in a private field _B10 and exposes it through a public property XB10. The same field backs XroomsPM and XrootPage. The constructor takes a parameter also called B10, and it reads _B10.XroomsPM to enumerate rooms. Elsewhere in this file, the grid-building code reads XroomsDP.XB10.XInfo.Grid_rowCount and Grid_colCount to size the main grid. The name B10 is unclear. The type is Mainz, so I'll rename the field to _mainz, the property to XMainz (matching the existing X-prefix convention for public members), and the parameter to xMainz. Renaming the parameter keeps it in line with the field.

This is a pure rename. The accessors, the constructor assignment, the room enumeration, and the grid-size lookups keep doing exactly what they do now. The public property name changes, though, so every caller of XB10 breaks at compile time. Inside this file that's the two grid-size reads, which I'll update to XMainz. Other files in the project probably reference XB10 too and still need a look, or a project-wide rename. Since nothing behavioural changes, no new test is needed beyond a clean build. Any existing check that the grid row and column counts come from the Mainz info should still pass unchanged.